Sharing a screenshot to Facebook on iOS is unreliable. The capture is requested and then the saved image is read back straight away, in the same frame. At that point the file may not exist yet, or it may still hold an earlier screenshot. iOS users should share the screen they actually see now, without stale images or missing-file failures.

On the iOS branch, the code calls ScreenCapture.CaptureScreenshot("Screenshot") and, in the same call, reads Screenshot.png from Application.persistentDataPath with File.ReadAllBytes. It then loads the bytes into a Texture2D and passes it to ShareScreenShot. CaptureScreenshot only writes the file at the end of the frame, so the read runs too early. The existing comment already notes this. I also pass the filename with the .png extension so that it matches the path being read. The code assumes the file lands at that path; I should confirm this on iOS rather than take it as given.

The simplest fix that keeps this flow is to wait until the next frame before reading. That means moving the read, decode and share into a coroutine that yields null once and then does the same work. I need to check that System.Collections is imported for IEnumerator. The other platform branch stays as it is. Yielding a single frame probably works, but a slow write could still race, so a device test should confirm that the shared image is the current screen and not an older one. An alternative is ScreenCapture.CaptureScreenshotAsTexture, which avoids the file entirely, but that changes more than this bug needs.